The phone-number and verify-ID helpers are noisier than they need to be. They spell out the full settings namespace on every access and deserialize JSON through an untyped call plus a cast. Tidy both up for readability without changing behaviour.

The phone helper reads and writes AccountPhoneNumber through DictationWinForms.Properties.Settings.Default twice. It saves only when extractPhoneNumber returns something non-empty, then returns the stored value. Inside the DictationWinForms namespace, the short name Settings.Default reads better. Before I drop the prefix, I need to confirm that DictationWinForms.Properties is already imported in this file, and that no other type called Settings would make the name ambiguous. The save-only-on-non-empty logic stays exactly as it is.

The verify-ID helper calls the non-generic JsonSerializer.Deserialize with typeof(VerifyIdResponse) and casts the object it gets back. The generic Deserialize<VerifyIdResponse> gives the typed result directly and drops the cast. For a literal JSON null both forms yield null, so respObj?.queue still covers that case. The early return of null before deserializing is unchanged. A test should check that a valid response still yields its queue value and that a JSON null body returns null.